Path validation accepts extensions that only partly match the allowed list. For example, "ds" passes against "dwg;dsx". It should accept only exact entries. Separately, a bare file name with an extension resolves to an empty directory instead of the current directory. That breaks later path handling.

Right now the extension check calls validExts.Contains(ext) on the raw semicolon-separated string. That is a substring test, so any fragment of the list passes, such as "ds", "g;d" or "wg". The existing comment even says so. I want to split validExts on ';' and require ext to equal one of the pieces. Array.IndexOf on the split array does that without adding a helper. The check is ordinal and case-sensitive, just as Contains was, so I'm not changing case handling here. Whether ext carries a leading dot, and how callers fill in validExts, is worth a look to make sure the pieces line up. The "*" wildcard branch stays as it is.

The second problem is in the branch where filePath has an extension. There Path.GetDirectoryName returns an empty string for a bare name like "a.dwg", and direct is left empty. As the new comment notes, a bare file name lies in the current directory, not the drive root. Setting direct to "." in that case keeps the later path logic pointed at the right folder. Tests should pin down that "ds" is rejected and "dsx" accepted against "dwg;dsx", and that "a.dwg" yields ".".